The social tests never enter the map the way a player does. After login, the helper that starts a player builds the map's HUD and controller by hand. The social window is opened by calling into UISocial directly, and the rate-the-game test builds a MapUI and calls its rate check itself. So these tests can pass even when the real paths are broken: the Play button, the comic, the HUD's social button, and the map flow that asks for a rating. The tests should reach these screens through clicks and game state only, as a player would.

Today `Start(player)` starts a simulated process, waits for the cloud login, and then news up `FruitHudManager` and `FruitMixMapController` to stand in for what the game's loading would make. If the player still has the default name, it then renames them and uploads. `ShowSocial` fetches the `UISocial` window from `UIWindowManager` and calls `ShowSocialUI` on it. `RatingTheGameIsAskedOnceOnTheMap` creates a `MapUI`, asserts `CheckRatePop(28)` and calls `CheckPopUpWindow` with `IdleToStage`. None of this goes through the login's Play button, the comic, the HUD button, or the head-moving logic that really decides on the rating pop-up. A regression in any of those would go unnoticed.

My plan is to drop the hand-built HUD and controller. `Start` will click "UILogin/Body/PlayBtn" after the rename step, then skip the comic with "UIComic/BtSkip", which a fresh player sees until it has been seen once. Then it waits for the map to load. Not every test wants the map, though. The gift-bag test sets server flags and the finished-stage count right after starting, so `Start` gets a `toMap` parameter that defaults to true, and that test passes false. I considered a separate helper for entering the map, but nearly every test wants the map, so a default argument keeps the callers short.

Loading really happening raises a cross-test concern. `NewProcess` already clears static fields found by reflection on the `Match3Application` assembly and installs a new `LocalUser`. It should also reset `GlobalVars.IsLoading` to false, so a test that ends mid-load cannot leave the next one believing something is still loading. I'll do that in `NewProcess` and update its summary to match. I haven't checked whether the reflection reset would already clear that flag. Resetting it explicitly is cheap, and it makes the "nothing loading" part of a new process plain.

`ShowSocial` becomes a click on "UIHud/MainMenu/SocialBtn" and then returns the screen. For the rating test, I'll set up the state the game has right after stage 27 is won: `StageAvailableCount` and `FinishedStageCount` at 27, and `NeedMoveHeadToNextStage` at 1. Then I wait and let the map move the head on to stage 28 and decide on its own to show "UIComment". The asserted behaviour stays the same: OK is refused until a star is picked, and the rating is asked only once. I still need to check that the map actually watches these fields while idle. A wait of about three seconds should cover the head's move, but that is a guess about animation length, so the first run will tell.

What the tests should pin down is that every screen used is reached through a real button or real state. The HUD's social button opens the social window. The Play-and-comic path lands on the map with the HUD present. The rating pop-up appears from the move to stage 28 without the test calling the rate check. The gift-bag test should keep working without ever entering the map.